Tracking devices have nowhere to report sightings. When a device sees a node, it should be able to post its device number, the node code and coordinates. The reading should be stored under the device's group and the node's component, listed newest-first with the component name, and shown on that group's area map. Reports from an unknown device or an unknown node code should be refused.

The AutoMapper profile already maps areas, clients and nodes. For nodes it fills ComponentCode by looking up ComponentInfoController.Find on the node's ComponentId. The new record DTO needs a readable component name, so I'm adding a ComponentTrackRecord to ComponentTrackRecordDto map. It fills ComponentName the same way, through ComponentInfoController.Find(record.ComponentId)?.Name. The null-conditional keeps an unknown component id from throwing and just leaves the name null. I'm resolving the name at mapping time rather than storing it on the record, which matches how nodes work and avoids copying component data.

ClientDeviceNo and NodeCode should come from AutoMapper's flattening of the included Client and Node navigations. The app service loads those with Include in the list and sets them directly on create. I also need the Records.Dtos using. A test should post a known device and node, then see the device, the code and "Precast column C-07" in the list. A second test should check that an unknown device gets a 400 and isn't listed.